The test that checks a newsgroup clicked on the Newsgroups page opens its view over the page's width and height is unreliable. It pumps messages once and then reads the bounds, so the view may not have come up yet. It also clicks a newly built group object, not the group the app has listed. It should wait for the view to appear and sit with the other group-page tests.

Right now GroupClickedOnTheNewsgroupsPageFillsThePage runs through JobsWindow.Run and opens the group list tab. It calls the private onClickItem by reflection with a new Newsgroup(BackendServers.Group), calls Application.DoEvents once, and then reads list.ClientRectangle and the GroupContentSwitchPanel's Bounds. One DoEvents pass gives no guarantee that the content panel has initialised, so the test can measure before the view exists. A freshly built Newsgroup is also probably not the instance the list and its views work with. The check therefore tells me little about the anchoring it claims to test.

I'm moving the test into the file whose tests use GroupsJob.Run, so it shares that setup. I'll look up the content panel before the click. I'll pass the group from NewsgroupList.AllGroups.Find(BackendServers.Group) so onClickItem gets a real listed group. Instead of a single DoEvents, I'll use GroupsJob.WaitFor until one of the panel's init flags (initThumbs, initThreads, initThreads2, initFiles, initArticles) is set, reading each through GroupsJob.Field, and assert that the wait succeeds. The final assertion stays the same: the view's right edge is 3 px inside the page and its bottom edge is 10 px inside, matching the designer's margins. After that the old copy here goes.